The invalid-JSON retry settings on the HTTP provider base class sit in private fields with opaque names (jfc, jfd, jfe, jff). The same goes for many neighbouring retry and back-off fields. Someone reading the protected downloadErrorJsonException… properties, or the comments on them, cannot tell what each backing field holds without tracing it by hand. I want those backing fields, and the comments that mention them, to say plainly what they store: max tries, initial sleep, max sleep and multiplicator. Behaviour must not change. The goal is that tuning retry behaviour stops being guesswork.

Today each of the four protected properties, downloadErrorJsonExceptionMaxTries, downloadErrorJsonExceptionSleepInitialMs, downloadErrorJsonExceptionSleepMaxMs and downloadErrorJsonExceptionSleepMultiplicator, reads and writes one private field directly with no range check. Those fields are named jfc, jfd, jfe and jff. The comments repeat the opaque names, including the note that these four settings are not kept in invalidJsonSleepInitialMs or invalidJsonSleepMaxMs, which start at 5000 and 10000. A reader has to keep a mental map from jf-letters to meaning. The sibling fields such as jbs and jcn through jer have the same problem.

The plan is a pure rename: errorJsonExceptionMaxTries, errorJsonExceptionSleepInitialMs, errorJsonExceptionSleepMaxMs and errorJsonExceptionSleepMultiplicator. These names mirror the property names without the download prefix, so each pairing is obvious. I will keep the properties as thin pass-throughs. Adding validation or merging these settings with the invalidJson ones is a separate concern, and it would alter behaviour. The comments get the new names in place, so their meaning stays the same: a multiplicator of 1 keeps every pause at the starting value, and the stored value is in milliseconds held as a long.

The fields are declared in the other partial file, so the declarations must be renamed there in step. It makes sense to rename the other error-retry fields in that block at the same time. I must keep their initial values exactly as they are (2, 10 * 1000, 500, 5 * 60 * 1000, 5 * 1000, 30 * 1000, 2 and so on). Any other reference to the old names elsewhere in the class still needs a look, or the build breaks. A test only needs to confirm that setting each property and reading it back returns the same value, and that the defaults are unchanged.